Each new test game clears the ad SDK's initialization event by reaching into a private static field through reflection. That breaks as soon as the field is renamed, becomes public or changes shape. Subscribers from one game must still not leak into the next, without the harness touching SDK internals.

The constructor sets the environment, calls EngineHost.Reset(), and then looks up the private static field OnSdkInitializedEvent on MaxSdkCallbacks with Static | NonPublic binding and sets it to null. Only after that does it reset the game's own static flags, GameController.isGamePlay and isRescue. If GetField returns nothing, SetValue throws a NullReferenceException and every test fails at construction. The harness also has to know a private detail of the SDK callbacks. I could keep the reflection and guard against a missing field. But that would just skip the reset quietly and let handlers pile up across games.

Instead, the SDK callback state should be cleared in the same place as the rest of the engine state. That is probably through the reset EngineHost.Reset() already triggers, or through the SDK stub's own reset, which needs a look in those files. The harness then resets only the game's own static flags, and the comment should say that. A test should build two games in a row and check that handlers subscribed in the first are not called when the SDK initializes in the second, and that initialization runs once per game.